The plug-in host that runs configurator scenarios cannot serve several organization messages the configurator sends. ExecuteMultiple, BulkDelete, RetrieveEntity, AddSolutionComponent and RemoveSolutionComponent are not answered, so those scenarios fail or leave nothing to check. Entity metadata also has gaps: State and Status attributes cannot be described, and the primary key is missing unless a scenario lists it. The host should answer these messages much as the server does, keeping solution components and bulk-delete jobs as records that tests can read back. That lets the configurator's setup and cleanup paths be tested end to end.

The host sets up the organization with a middleware step that gathers entity names from incoming requests, such as the target of a Create. It then calls Answer, which returns a response for the messages it knows and null for the rest, and the pipeline falls back to the CRUD handling. Answer already covers a few messages, including RetrieveAllEntities, and builds EntityMetadata from JSON through a type-name-to-constructor table. ExecuteMultiple, BulkDelete, RetrieveEntity and the solution-component messages are not handled, so the configurator's use of them gets no realistic result.

The server keeps these side effects as ordinary rows: a solution component is a solutioncomponent row, and a submitted bulk delete is a bulkdeleteoperation row. I plan to keep them the same way in the in-memory organization so tests can query them like any other record. For that, the entity-gathering step has to register "solutioncomponent" when it sees AddSolutionComponent and "bulkdeleteoperation" when it sees BulkDelete. Otherwise CreateQuery and AddEntity on those names probably have nothing to work against. On the test side, a small Records(entityName) helper on the host result reads those rows back.

For ExecuteMultiple I run each inner request through organization.GetOrganizationService() rather than calling Answer directly. That way each item passes through the whole pipeline, including entity registration and CRUD, as it would on the server. A success is recorded only when Settings.ReturnResponses is set. A failure is always recorded, as a fault holding the exception message, and the loop stops at that failure unless Settings.ContinueOnError is set. IsFaulted is true if any item carries a fault. BulkDelete stores the job with its name, recurrence pattern, start time as nextrun, and isrecurring set when the pattern is non-empty, and returns JobId. RetrieveEntity picks the first metadata entry matching the logical name, or the MetadataId when one is given. If nothing matches, First throws, which I think is fine for a test host.

For AddSolutionComponent and RemoveSolutionComponent I look up the solution by uniquename, then filter solutioncomponent rows on solutionid and objectid. Remove deletes every match. Add reuses an existing match if there is one, so adding twice does not create a duplicate, and it returns that row's id under "id". Otherwise it creates a row with the component type as an OptionSetValue. A missing solution makes First throw, and that surfaces as an exception, or as a fault inside ExecuteMultiple.

Two metadata gaps remain. The type table has no "State" or "Status", so entities with statecode or statuscode cannot be described. I add both as StateAttributeMetadata and StatusAttributeMetadata. The primary key also shows up only if the scenario JSON lists it. I prepend a Uniqueidentifier attribute named after PrimaryIdAttribute, then group by logical name and keep the last entry in each group. An explicit declaration therefore wins over the implicit one, and the key keeps its first position, because GroupBy orders groups by first appearance.

Tests should check the following. Adding a component creates exactly one solutioncomponent row tied to the right solution. Adding it again returns the same id. Removing it leaves no row. BulkDelete yields a bulkdeleteoperation row with isrecurring matching the pattern. ExecuteMultiple stops at the first fault unless ContinueOnError is set, and omits successful responses when ReturnResponses is off. Entity metadata always includes the primary key exactly once.